In auto mode, clearing alarms can report success even when the wafer stage's light tower fails to clear its alarm, because that outcome is dropped. The failure should reach the caller so a clear-alarm request no longer looks successful when the tower was not cleared.

The ClearAlarm service first clears framework alarms with ExceptionInfo.ClearAllAlarm(), then waits on ClearAllStatus() and keeps the outcome in ret. Further down, inside a try block guarded by IsAutoMode(), the code calls mWaferStage.LightTowerClearAlarm().WaitForCompletion() but throws the returned value away. That method already has a local result, probably the value it hands back and what ret ends up seeing. A tower clear that reports failure without throwing is therefore invisible. Only an exception reaches the catch. The smallest fix is to assign the wait's return value to result, so the tower outcome flows through the existing path instead of needing a new check.

The comment above ClearAllAlarm() also claims the tower goes back to green even when later steps fail. That is not what the ordering guarantees. What it guarantees is that the framework alarms stay cleared, so I am rewording the comment to say that. When not in auto mode, the tower call is skipped and result is untouched. The exception path in the catch also stays as it is. A test should run in auto mode with LightTowerClearAlarm completing with a failure and check that the failure reaches ret. It should also check that a successful tower clear and the non-auto path behave as before.